The hand-written protobuf serializers in the view namespace, including the one for PBViewFriendRelation, do not build against the protobuf-net version the project uses. They call a helper and a wire-type name that this library version does not appear to expose. They need to compile again while still writing the same bytes.

Today the Write method for PBViewFriendRelation does two things that depend on the library. When the instance's runtime type is not exactly PBViewFriendRelation, it calls TypeModel.ThrowUnexpectedSubtype. It also writes the headers for friendId (field 1) and alreadySend (field 2) with WireType.Varint. The ProtoBuf build we link against probably names that enum member Variant and does not make ThrowUnexpectedSubtype callable from our code. I could add a local shim for the helper, but throwing InvalidOperationException inline with "Unexpected sub-type: " plus the type's FullName keeps each serializer self-contained. Variant is probably the same underlying wire value as Varint, so the encoded bytes should not change.

The same edit has to go into every sibling serializer: PBViewMonthCard, PBViewActivityRank, PBViewGemFragment, the army and alliance-war nested types, PBViewUserServerInfo, and any others that use either name. A test should round-trip a PBViewFriendRelation with both fields set and with neither set. It should also pass in a subclass and check that it gets an InvalidOperationException carrying that message.